Reading a role module-object permission by its plain composite key fails. With dec set, the four-part key "module|business object|role|permission", as the business object's Key gives it, is handed whole to each Guid part and throws a FormatException. The same happens in the related controllers. Each key part should come from its own place in the key, so that a read by plain key returns the row.

Right now, when dec is true, GetByKey passes the same id string to new Guid for GuidModule, GuidBusinessObject, GuidRole and GuidPermission. That only works if id is a single bare Guid, and even then all four parts get the same value. The business object's Key has the form "module|business object|role|permission", so a real plain key always throws FormatException. The dec=false path reads named parts through Utils.GetPropertyKey and is fine. I considered routing the dec case through GetPropertyKey too, but the plain key has no names, only positions. So I split id on '|' and take index 0 to 3 in the same order the Key uses.

A key with fewer than four parts will now throw IndexOutOfRangeException instead of FormatException. A part that is not a Guid still throws FormatException, so I'll word the comment to match. The module-object-permission, user-configuration and company-configuration controllers have the same flaw with three-part and two-part keys, and they need the same fix. A test should create each kind of row and read it back by its pipe-joined key, checking that a distinct field such as GuidRole comes back as it was created.